Several parameter and local names in the forms and printing code are misspelled or cryptic. That makes the code harder to read and easy to misread. The page class's constructors and its Initialize method take a width parameter spelled "devidth". Elsewhere, locals with names like "pol", "pfn", "nftc" and "stxEngine" hide what they hold: an amended-transmission flag, a print form name, a transmission status string, a spouse engine. I want these renamed to clear, correctly spelled names. Behaviour must not change at all: same arguments, same landscape width/height swap, same status codes, same error reporting.

In the page class, both constructors and Initialize take a parameter named devidth. It is clearly meant to be the device width, because Initialize assigns it to deviceWidth in portrait and to deviceHeight in landscape, where the two are swapped. The misspelling next to devHeight reads like a typo for something else. I will rename it to devWidth everywhere it appears. That covers the file-name constructor, the T-slip constructor that takes a TaxComponentWinCollection, and Initialize itself, including the calls from the constructors into Initialize.

The argument order and types stay exactly as they are. Callers pass positional arguments, such as the print code passing (int)HardWidth and (int)HardHeight, so a rename is source-compatible for them. Named-argument callers would be the only ones to break; I probably need to search for any that use "devidth:". I am not touching logic. The landscape swap stays. The catch in the file-name constructor still calls ReportError1 with TAX_B2_APP_FORM_ERROR. The T-slip constructor still has no catch.

The same cleanup applies to other files. In the spouse-engine block, stxEngine becomes spouseEngine. In the status code logic, pol becomes isAmendedTransmission in both places. In the print code, pfn becomes printFormName, including its StartsWith("$CND_") check and Substring(5) use. Further down in the print code, nftc becomes transmissionStatus. Each rename has to cover every use within its scope, or it won't compile, so the compiler catches any I miss. There is no behaviour to pin down in a new test. Existing tests on landscape page dimensions and on the "Amended" versus "AmendedTrsm" precedence should pass unchanged. A quick check that a landscape form still gets its width and height swapped is enough for confidence.